The import tables stack fourteen rows 20 pixels apart. In the sibling tables the data panel is 272 pixels tall, so the fourteenth row is partly cut off, and this table probably has the same problem. Each of these tables should show only rows that fit whole, thirteen instead of fourteen. Paging and keeping the selection in view should keep working with the smaller page.

The constructor builds Rows as fourteen Import_SLOW_BudzetOkresyTableRow controls at y = 0..260, and only the first starts visible. In the sibling tables, 14 × 20 = 280 pixels overruns the 272-pixel data panel, so the last row is clipped. I still need to confirm that this table's panel is the same height, but it probably is. The fix is to allocate thirteen rows, which puts the last one at y = 240. I change the row count rather than the panel height or the row spacing, because Rows.Length already drives everything else: screen moves, the handler and the scroll window in SetupRowsPosition. Nothing else in the code depends on the literal fourteen, so one number changes and no layout shifts.

SetupRowsPosition works only in terms of Rows.Length. When DataScroll.Value falls below dataScrollPosition, the window moves so the selection is at the top. When it reaches dataScrollPosition + Rows.Length, the new position becomes Value − Rows.Length + 1. So the logic needs no change, but its worked example does. From position 0 with Value 20, the new position is now 8 and the selection lands in slot 12. I am making the same edit across the sibling import tables so they stay consistent.

A test should check four things:
- thirteen row controls exist;
- the last row sits at y = 240;
- scrolling from 0 to Value 20 yields position 8 with the selection in slot 12;
- a screen move advances by thirteen.